The parking-lot info push sends the wrong free-space figure. It reports TotalSpace minus SurplusSpace, but SurplusSpace already holds the remaining spaces. So a lot with 200 total and 150 remaining is pushed as 50 free. Third parties should receive the real remaining count.

Right now `element.free` is set to TotalSpace minus SurplusSpace, and it is null if either count is null. The problem is the assumption that SurplusSpace means occupied spaces. It actually means remaining spaces, so the subtraction reports roughly the occupied count as "free". The same wrong formula appears in other places: the QF push's remaining fields, the area-space push's totRemainNum, and the RemainSpace SQL in PushInfo. Those need the same correction so every consumer agrees. Other push builders that aren't visible here probably need a look too.

The fix is to assign SurplusSpace directly. I could keep the null-guarded subtraction and just change the operands, but that would be pointless. With a direct assignment, free is null only when SurplusSpace is null. A null TotalSpace no longer nulls it out. I'll update the comment to match. A test should check that 200 total and 150 surplus produces 150, and that a null SurplusSpace produces null.